Reading Modbus data (coils, discrete inputs, holding and input registers) over TCP or RTU is written twice: once in the monitor window and once in the polling code. Each copy chooses the function, picks master or serial port and turns flags into words, packed or one word per flag. The copies have already drifted apart in form and in how they handle unknown functions, so any fix to one is easily missed in the other. I want both places to read through a single shared routine that behaves the same as today for every function and both flag layouts.

Today the monitor's Read takes the unit, start and count from a MonitorStroka, bumps PollId and switches on s.Function. For R1 and R2 it calls the master's ReadCoilsFlag or ReadDiscreteInputsFlag, or SendFc1/SendFc2 on the RTU object when there is no master. It then packs the flags with BitsToWords so that MyValue.GetBytes gives the bytes in the order the device sent them. R3 and R4 go to the holding and input register calls, and any other function returns null. The polling code repeats the same choice by hand using pool_eth, MBmaster and pool_id++. It also supports an unpacked layout with one word of 0 or 1 per flag, and it treats anything that is not R3 as function 4.

I plan one internal static method in the monitor class. It takes the RTU object, the master (or null), the transaction id, the unit, the function, start, count and a packed flag, and returns the words or null when there is no answer. Read becomes a one-line call with ++PollId and packed set to true. The polling site passes pool_eth ? MBmaster : null and pool_id++, and reports PoolAnswer(values != null). I keep the master-or-RTU choice inside the helper, signalled by a null master. The other option is to pass a delegate per transport, but that would add a layer the two callers do not need, since both already hold exactly these two objects.

I need to check that the packing formulas really agree. The monitor writes 1 << ((i / 8) % 2 == 0 ? 8 : 0) + i % 8. Because + binds tighter than <<, that is the same as the polling form, which puts 8 + i % 8 inside the conditional. So even flag bytes go to the high byte of the word and odd ones to the low byte in both. Allocation changes a little: the polling code passed a null bits array by ref, and the helper always allocates bool[count] and short[count] before the call. That should be harmless, but I want to look at whether SendFc1 and ReadCoilsFlag replace or fill the array they receive.

Two behaviour changes need attention. First, the helper's default case is function 4, as in the polling code. A monitor line whose Function is not R1–R4 would now send a function 4 read instead of getting null, so I need to confirm that monitor lines can only hold read functions. Second, on failure the polling code's values now becomes null instead of keeping whatever it held. I have to check that PoolAnswer and its callers never read values after a false answer. The id is handed over as a value, so the caller still owns incrementing it: the monitor pre-increments and the polling code post-increments, as before.

A test should pin down a few things. For R1 and R2, with packed set, the word layout for counts that are not multiples of 8 or 16, such as 1, 9 and 17 flags, must match the old BitsToWords output. With packed unset, each flag must map to a single 0 or 1 word. R3 and R4 must return the raw values. A missing response, on both the master path and the RTU path, must yield null.